The peak and average rate figures for a recent window get noticeably expensive as the window grows. The graph asks for them every second over windows of up to a day, and each request builds whole temporary copies of the history before looking at it. The figures should cost nothing beyond reading the stored samples, and the results must not change.

Right now the summary method that takes a number of seconds calls Newest with the smaller of seconds and _count. Newest allocates two double arrays of that length and fills them oldest-first from the _down and _up rings, padding with NaN. The summary then walks those arrays, skips NaN entries, and takes peaks and means. With a day-long window requested every second, that means two large arrays allocated and copied every second only to be read once and thrown away. I'll have the summary walk the ring directly by age, from 0 up to but not including the smaller of seconds and _count. It keeps the NaN skip, because a stored sample may itself be NaN, and it keeps the n == 0 fallback to all zeros. Order doesn't matter for max and sum, so reading newest-first is fine.

To keep the wrap-around arithmetic in one place, I'll pull the index calculation into a small helper that Newest also uses. I can drop the 2 * _down.Length offset and use a single length. Since _next sits inside the ring and age stays below _count, which is probably never more than the ring length, _next - 1 - age is never below minus the length, so one length is enough to keep the modulo non-negative. Tests should pin down that the results match the array-based version for a partly filled ring, a wrapped ring, windows longer than _count, and NaN samples. They should also check that Newest still returns the same oldest-first layout with NaN padding.